The Routing Setup page has no test that covers its rule list or its assignment of a routing to a business area and audit type. I want one that confirms the second view lists a routing's non-deleted rules and that the third view saves a routing for an area and audit type. A regression on that page should then fail a test.

KTests already drives other setup pages through Open, PostBack and F, for example the sample-size update through ddv_Primary. Nothing drives the "p10 Routing Setup" page, though. Its designer field list is being reordered, so I want a test that goes through the page's real controls: dgv_Primary, MenuMain, and the ddl_BusinessArea, ddl_AuditType and ddl_Routing dropdowns. I'm testing rendered text rather than reaching into the page class because the other tests in this file work that way, and text checks don't care about field declaration order.

The test selects row 1 of dgv_Primary and switches MenuMain to item 1. There it expects the routing name header "Routing Name 11001: K Two owner reviews" and the rule row with both owner-review steps. It also expects the deleted "K Old rule" to be absent, which tests the deleted filter. Next it moves to item 2, posts back area 11002, audit type 11901 and routing 11002 one at a time, and checks that the assignment text comes out as "K Payments K Test audit type K Direct to processor". Fixture data with those numbers probably has to exist or be added.